The autosampler report sections read poorly because they are full of casts that add nothing. A null argument is cast to the filter interface, lambdas passed to FirstOrDefault are wrapped in explicit Func casts, and values that already implement IUCKeyValue are cast up to it. The rack-check section and the pretreatment reagent section are the worst cases. I want these sections to read like ordinary hand-written C#, so that they are easier to review and change later. The reports they produce must stay exactly the same, including which rows appear and when a section comes back as null.

Right now the rack-check section builds a SectionReportDataCollector with `(IReportItemFilter) null` as its third argument. It then looks up the "CheckRackInAnalysis" value and identification through FirstOrDefault, and each lambda is cast to `Func<..., bool>` even though the generic type argument is already given. It also passes `(IUCKeyValue) checkRackValue` to CreateByRCValue. None of these casts changes what the compiler chooses as far as I can tell. They only make the lines longer and hide the actual matching logic. The reagent section has the same pattern and also casts `reagentID.ToString()` to object for string.Format, so I am cleaning both sections together.

Dropping a cast can still change overload resolution, so I need to check two places before removing anything. First, with a bare `null`, the SectionReportDataCollector constructor must still resolve to the overload that takes the filter, and not become ambiguous. Second, CreateByRCValue must not have an overload that takes IUCKeyValueBool more specifically, because passing checkRackValue without the upcast would then bind to a different method. If either check fails, I keep that cast. The lambda casts are safe to drop, since FirstOrDefault is called with an explicit type argument. The remaining casts in this method, on FindAll's Predicate and the `(SectionData) null` returns, stay untouched in this pass. I limit the scope to keep the change easy to verify.

Behaviour has to stay identical. The method must still return null when either the CheckRackInAnalysis value or its identification is missing. It must still add the parameter built from the bool value, and still take the SIL30ACMP branch as before. A test should build the section from method data with and without the rack-check entry and check the null result, the parameter content and the model-specific part. For the reagent section, the test should confirm that the row labels and the set of reagent rows that appear are unchanged.